The tutorial breath controller wires its per-state start, end-check and update handlers into arrays using bare numbers 2 through 8. A reader has to count through the game-state ordering to know which slot is RISE, DROP or LOWHOLD. If that ordering ever shifts, handlers silently land on the wrong state. The breathing-rate calculation also carries a redundant-looking cast that adds noise. I want the wiring to read directly in terms of the named game states, with exactly the same handlers on the same states and the same rate result as today.

Right now the setup method assigns handlers by setting a local index to a literal and then writing into stateStartDelegates, stateCheckEndDelegates and stateUpdateDelegates. The only link between those numbers and the states is a comment saying slots 2 to 8 follow the GameStates order. Each block has its own run of index = 2 … index = 8, so there are three parallel sequences of magic numbers. Some assignments, such as index = 8 in the start block and index = 2 or 5 in the update block, set the index and then assign nothing.

The fix is to write each index as the cast of the matching enum member: (int)GameStates.START, RISE, HOLD, WAITDROP, DROP, LOWHOLD and CHECKEVENTS. That makes every slot self-describing and ties the wiring to the enum rather than to someone's memory of its order. Before I do it I need to confirm in the enum that START really is 2 and the rest follow through CHECKEVENTS at 8. If those values hold, the arrays end up with exactly the same contents. If they don't, the existing code is already miswired and the change would alter behaviour, so that check matters more than anything else here.

I'm keeping the local index variable and the one-slot-per-block layout instead of folding everything into a table or a switch. The current shape already reads as a per-state list, and reshaping it would blur whether the behaviour changed. The empty assignments stay too, because they mark states that intentionally have no handler in that array.

The WAITDROP start slot uses += while the others use =, so anything already in that slot survives. Its comment currently says "slot 5". I'll reword it to "this slot" so it doesn't reintroduce the number I'm removing. The operator itself stays as it is. The comment about press and pan states mapping to WAITDROP and DROP "above" I'll leave alone, since its meaning depends on code elsewhere in the class.

In the beats-per-minute expression I want to drop the (float) cast on timesPressed. That is only equivalent if totalTime is a float or double, because then the division is already floating-point. If totalTime turns out to be an int, removing the cast would switch to integer division and change the result. So I have to check its declaration before touching the expression, and leave the cast in place otherwise. The rest of the expression stays unchanged: the (1 + hold + drop + low hold) / drop scaling and the 60f numerator.

Nothing outside this class should need to change, since the arrays keep the same contents. A test should build the controller and assert, for each GameStates member from START to CHECKEVENTS, which handlers sit in each of the three delegate arrays. For example, DROP's start slot should hold OnDropStart followed by TryVibrate, and CHECKEVENTS's check-end slot should be null. A second test should pin the rate for a known case against the current result. The comment's example of 6 s over 2 presses with fractions 0.4, 1 and 0.6 comes out at about 6.7.